Two private handlers in the login flow are misspelled: loginScreen_OnLoginReadToUse and loginScreen2nd_OnLoginReadToUse ("Read" where "Ready" is meant). They respond to the login control's OnLoginReadyToUse event, so the typo makes them hard to search for and suggests a different meaning. Their names should match the event they handle, with no change in behavior.

Two private methods handle the login control's OnLoginReadyToUse event. One starts the logon for the first login screen, and the other does the same for the second screen, taking a Uri base, a client and a system. Both are named with "ReadToUse" rather than "ReadyToUse". The anonymous delegates that subscribe to OnLoginReadyToUse call them by those names. The comment above the first handler already says "once the login control is ready to use", and its Footprint tag reads "LoginControl.OnLoginReadyToUse". So the method names and the calls to them are the only places the misspelling shows up. Anyone grepping for "ReadyToUse" finds the event but not its handlers.

I will rename both methods and update the call in each delegate. Because they are private, the references should probably all live in this file. I still want to confirm nothing reaches them by string, such as reflection or a log filter. The event name, the Footprint strings and the method bodies stay as they are. No test needs to assert anything new. Building the project shows that every call site was updated, and the existing login tests should still pass.